The main world scene's camera is generated with a camera animator that has an empty list of points. It serves no purpose there and may misbehave. The main world camera should be built without it, keeping its background and points of interest.

Right now `MainWorld` calls `CameraAndBackground` with a start position, the value 5 and the three "poi" names. It keeps the returned camera, adds a `CameraAnimator` to its game object, and uses `Set` to give that animator's "points" field an empty `Transform` array. An animator with nothing to animate between is probably dead weight at best. It could also index into an empty array or fight whatever `CameraAndBackground` does with the poi names. I could fill "points" with real transforms instead. But the camera's points of interest are already passed to `CameraAndBackground`, so the simpler fix is to stop adding the component.

After that, the `cam` local is unused, so I drop it and just call `CameraAndBackground`. The rest of `MainWorld` finds "bg holder" through `roots.Find`, not through `cam`. Still, I need to check whether any runtime code expects a `CameraAnimator` on the main world camera and would now get null. A test should build the main world scene and check two things. The camera must have no `CameraAnimator`. The background holder and its `BackgroundSetuper` must still be found as before.